In the business registration approval dialog, switching businesses quickly can leave the role list showing roles, or a warning, from a business that is no longer selected. The role list should always reflect the currently selected business, so an approval never uses another business's role.

LoadRolesAsync clears cmbRole, then awaits `_api.GetAsync("/admin/roles", ...)` for the selected business's Id. It then fills the combo or warns on failure. Since ConfigureAwait(true) resumes on the UI thread, a second selection change can start another load while the first is still in flight. If the earlier request finishes last, its roles (or its warning) overwrite the newer ones. The list then belongs to the wrong business, and approval could go through with a mismatched role.

I'll keep a local counter, captured by the local function, that each call bumps. After the await, a call quits if its number is no longer current. That way only the newest load fills cmbRole or shows a warning. A CancellationTokenSource would also work, but GetAsync may not honour cancellation promptly, and I'd still need the staleness check, so a counter is simpler. It sits after SelectedIndex = 0, so the explicit first load counts as version 1. A test should fire two loads, finish the first request after the second, and check the roles and warnings come only from the second business.